The gift-code test only calls the network send directly and reads the raw result from the card data. It never touches the welfare hall screen. A player who types a code there gets no on-screen answer for a taken or refused code, and nothing checks that an empty entry is caught. Code redemption should be tested through the real UI, with each outcome shown to the player as a tip.

Today the test calls CServicesWelfareHall.SendActCodeUse twice with "WELCOME1". It then waits on GameDataManager.cardData.lastResult.Result, first for 1 and then for 0. That shows the server takes a code once, but none of it goes through the CDK panel under Pad_WelFare's OtherWelFare tab. CardData.UseCodeResult only stores the message, so a player sees no response at all. I'll have UseCodeResult raise a pop tip: "兑换成功" when Result is 1, and "兑换码无效或已被使用" otherwise. Unknown and already-used codes share that one message because the result doesn't tell them apart.

The test should drive the panel the way a player does. It opens the OtherWelFare tab with OpenWelfareTab, which probably still needs a look to confirm it handles that tab name. First it clicks GetBtn with an empty Input and expects the "输入的兑换码位数错误" tip straight away, with no wait on the server. Since the test asserts that tip immediately, I'm assuming the panel checks the code length on the client before sending; that is worth confirming. Then it types "WELCOME1", clicks, and waits for the success tip on the PopTip label. Typing the same code again and clicking should bring up the invalid-or-used tip. The Type, Click and Screen helpers on NGUIHost carry the whole test.